In the foot-filing drag handler, the local that holds how far the pointer moved since the last frame is named `alpha`. That reads like a transparency value and gets mixed up with the sprite alpha it feeds. Rename it so the code says what it measures. Behaviour should not change.

While the mouse button is held and nail filing is active, the update converts the mouse position to world space and takes the absolute distance to the previous position. The result is stored in a local called `alpha`. If it is at most 0.01 the emitter is disabled and the method returns. Otherwise the emitter plays and `addAlpha` is computed as that distance times `speed` times `Time.deltaTime`, then passed to `ChangeSpriteAlpha`. The name `alpha` suggests the value is an opacity, when really it is a distance. `addAlpha` is the actual opacity change.

I'll rename the local to `movedDistance` at its declaration, in the threshold check and in the `addAlpha` calculation. I'm keeping `addAlpha` as it is, because it really is an alpha increment. The local isn't used anywhere else in the method, so nothing outside it changes. No new test is needed: the 0.01 threshold and the increment formula stay the same, so existing behaviour should carry over exactly.